The mail folder menu in the touch interface doesn't build. Its using line treats CustomSelfDrawPanel as a namespace when it is a class whose nested types (like CSDImage and CSDButton) the file relies on. Scaling the create-folder and delete-folder buttons to 85% with a float multiply on their Size also fails. The screen should compile again and those two buttons should still appear at about 85% of their normal size.

The file imports Kingdoms.CustomSelfDrawPanel with a plain using directive. That only works for namespaces, and CustomSelfDrawPanel is a class the project subclasses, so its nested control types don't resolve. Switching to using static brings the nested types into scope without qualifying every use. The same file shrinks createFolderBtn and deleteFolderBtn with Size *= 0.85f. System.Drawing.Size is integer-based, and the build probably offers no Size-times-float operator that gives back a Size (at best one that yields a SizeF). So the expression can't be assigned back to the Size property. I'll build a new System.Drawing.Size from Width and Height, each multiplied by 0.85f and cast to int. I fully qualify it to avoid any clash with Unity types.

The int cast truncates, so an odd dimension can come out a pixel smaller than rounding would give. For small icon buttons that's acceptable, and it stays consistent with the other touch screens getting the same fix (flags, tickbox icons, padlock and label sizes). Writing Width and Height out keeps the proportions within a pixel and avoids a helper that nothing else needs yet. Everything after the resize still reads Width, so the later centerVertically placement, which subtracts createFolderBtn.Width and the padding from the header's right edge, keeps working. A check should confirm the file compiles and that each button's size equals its original dimensions times 0.85, truncated to int.